In the ramp approach lab scenario, the local that holds the ramp's grid cell is named `z`. The loop builds it and uses it everywhere: the cell above, the landing cell, the basis position, the preview check, and the contact fraction expectations. The name reads like the Z coordinate, which is especially confusing in expressions such as `z.Z`, and a nearby comment refers to `z.X`. I want the variable renamed so it clearly names the ramp cell, with the comment updated to match. Behaviour must stay exactly the same.

Inside the per-sample loop, the ramp cell is built as a GridCell at X = 180 + sample * 4, Y = 40, Z = 180, and stored in a variable called `z`. That variable then feeds several things. It builds `above`. It sets the landing `cell` from forward rounded to integers. It passes through PieceVisuals.CellPosition to set `basis`. It goes to Preview(PieceKind.Ramp, ...), and it supplies the expected cells in the `contact` tuples for both the profile and no-profile branches. Expressions like `z.Z + Mathf.RoundToInt(forward.z)` put a cell named z next to the z axis. A reader can easily take it for a coordinate rather than a cell, and that makes the landing cell arithmetic harder to check.

I'm renaming it to `rampCell`. That pairs with the existing `above` and `cell` names, and it says what Preview and the contact expectations are testing: the ramp sits in this cell, and its lower contact points resolve to it. A shorter name like `ramp` is taken, since that already names the preview result a few lines later. `origin` or `baseCell` would be vaguer.

Every use of the old name in this scope has to change together, or the code won't compile. That covers the constructor of `above`, the three components of `cell`, the `basis` computation, the Preview call, and all occurrences in both arms of the `contact` ternary. The comment explaining that heading 1 rounds forward to (1, 0, 0) also mentions the old name, so it needs the new one. I also need to check that nothing else in the enclosing method declares a `rampCell` that would clash. The plain variable `cell` and the separate `rampId` stay as they are.

This is a pure rename, so no behaviour changes. The scenario's own assertions are the test. Those are the reticle hitting the sloped collider, the preview having `Rotation == heading` and being grounded, and the contact fractions mapping to the ramp cell or the cell above. After the rename, these should pass exactly as before for every sample and for both profile cases.